The member profile screen does not reliably show a member's own data (issue 21). The current test only checks that one text appears for a woman and that her licence card is hidden. It never confirms that rows such as date of birth, mobile, email, address, shift type, about-me or teleworking carry the member's values. Every profile row should show that member's data in the app's usual formats. Women should still see no licence card, and a man with no licence category should get an empty licence section rather than stray rows. Without this, members see blank or wrong profiles.

Today the only profile test signs in as sara. It walks her through the questionnaire, opens the profile from the hamburger menu, expands the group and checks for a single TextView text, then checks that profile_cardview_licenses and the word for licence are absent. That says nothing about whether the other rows are bound. Binding is probably only partial, so rows come out empty and the test still passes. I want the tests to fail unless every row is filled from the signed-in member's record.

I am switching the woman's case to noura because her entry path is only terms (agreement, then sign-in). That keeps the profile test free of questionnaire steps. I am pinning exact values: profile_date_of_birth as 25/01/1999, profile_mobile with the +966 prefix, profile_email, the full Arabic address with its Arabic commas, profile_shift_type and profile_about_Me. Exact strings catch both missing bindings and wrong formatting. The licence-card assertions stay, so hiding the card for women is still checked. The binding code, and possibly the seed data, has to change to match; I still need to confirm where each value comes from.

For the second case I am using fahad, who must confirm his mobile through EnterMobile and EnterCode before he reaches home. Besides his date of birth, mobile and email, I check profile_teleworking, which should read "yes". The edge case is a man with no licence category. Checking for the absence of text is too weak here, so I assert that the profile_licenses_details LinearLayout is immediately followed by profile_training_header, which means it has no child rows. The dump indents with double spaces, so I strip those before matching.